Access control leaves gaps in what a logged-in user can do with bound controls. An administrator can disable a user's permission set, yet that user can still change parameters such as a mute through a checkbox. A control on a tab page that is hidden at log-in should take the user's rights once the page is shown. A control that could not read a value should show the current value once the user may read it again, including any change made meanwhile. Rights must hold on every control, not only on those visible at log-in.

Today HasParameterRight returns true while access control is off, while the parameter's device is not under it, and for the administrator. Otherwise it checks only two things: that the user has a permission set on that device (role is not None), and that the parameter's AccessRights allow reading or writing for that role. Nothing asks whether the set is enabled. So after GetDeviceRole(ROLE_INDEX_LEVEL_2).Enabled is set to false, a level-2 user still passes CanWrite, and a checkbox bound to the mute stays writeable.

HasAccess already decides whether a user's set on a device is enabled. I will call HasAccess(node.Address) inside HasParameterRight, next to the role check. I prefer this to adding an enabled check in each control, because every bound control asks HasParameterRight, so one change covers all of them. The early returns stay ahead of the new condition, so the administrator and devices outside access control are not affected. I will also update the doc comment so it says the set must be enabled, as HasAccess requires.

The other two cases are about timing rather than the rule itself. A control inside a tab page that is not shown at log-in may miss the rights update and keep whatever state it had before. A control that lost read rights stops showing its value, so when rights come back it may keep a stale display. I still need to check how controls pick up rights when they become visible and when the current user changes. Whatever that path is, the tests should only check the visible result.

I will write three tests. In the first, a disabled level-2 set gives a checkbox with IsWriteable false, and a click leaves the mute at 0. In the second, gain has AccessRights 0x20, which I take to deny level-2 writes, and sits at -20. An encoder sits on the second page of a TeltaNexTabControl2, the user logs in, and then that page is selected; a wheel turn of 240 must leave the gain at -20. To build the encoder I will make FaderKnobTests.Encoder internal static. In the third, the mute has AccessRights 0x02, which I take to deny level-2 reads, and value 1. The box is not readable at log-in, and the value then changes to 0 through SetValue. After switching to AdminUser and running DoEvents, m_State must be Normal, and a click must set the mute to 1, which shows the box really sees 0.